The scheduled time sent with a mailing comes out differently depending on the server's regional settings. The date separators and the AM/PM marker can change. It should always read like "03/07/2024 02:05:00 PM (UTC)" so the receiving side can parse it reliably.

In the mailing arguments constructor, `Scheduled` is built with `string.Format("{0:MM/dd/yyyy hh:mm:ss tt} (UTC)", ...)`, and that uses the current culture. The "/" and ":" in a custom format are culture placeholders for the date and time separators, not literal characters. On a host whose culture uses "." as the date separator, or a different or empty AM/PM designator, the output no longer matches the documented example. Passing `CultureInfo.InvariantCulture` as the format provider fixes the separators and gives "AM"/"PM". I prefer that to escaping the separators, because escaping would still leave `tt` culture-dependent. The empty-string case for a missing value stays as it is.

The entity that builds `MailingName` uses the same pattern, so it probably needs the same provider. It should also take the schedule from `Definition.Scheduled`. A test should set a non-invariant culture, for example one with "." separators and no AM/PM designator, and check that a known UTC value comes out exactly in the documented form.